The real-world elevator mishandles the cat traps. Its flag for whether traps are set never changes in the branches meant to set or clear it, so the trap sequence can fire repeatedly or fail to reset. Also, one floor-range check can never be true, so that position is never snapped. The elevator should trigger traps once, clear them when fleeing, and recognise the intended height band.

In the elevator update, the branch guarded by `!this.trapsSetForCat` assigns `false` to the flag, which leaves it as it was. That means the trap sequence (the log lines and `boxIntCat.Move(true)`) runs again every time the branch is reached. The flee branch guarded by `this.trapsSetForCat` has the mirror problem: it assigns `true`, so the flag is never cleared after `boxIntSub.Close(false)`. Both assignments are simply inverted. The fix is to set the flag to `true` when the traps fire and to `false` when fleeing, so each path becomes a one-shot latch.

Separately, the condition `positionFloat <= elevatorHeightsY[4] && positionFloat > elevatorHeightsY[4]` can never hold, so `SetPosition(0, true)` is unreachable from there. It should test the band between `elevatorHeightsY[3]` and `[4]`, which probably matches the pattern of the neighbouring checks. The exact boundary values still need a look. Tests should confirm that the traps fire once per arming, that fleeing resets the flag so the traps can re-arm, and that a position inside that band snaps to 0.